The Exchange vs Our turnover comparison screen has three problems. First, in the trailing "other" and "total" columns, the grid headers do not match the data. Percentage columns carry turnover captions, so users misread the figures. Second, pressing refresh with no firm selected crashes the screen instead of telling the user what is missing. Third, printing or exporting with the Region box unticked and no region selected also crashes. I want correct captions over every column, a plain "Firm not Selected" message instead of a crash, and the report caption built from the region text the way zone and branch already are.

The grid is set up from four parallel pipe-delimited strings: lcFieldHeader, lnColumnWidth, lcDataType and lcFieldName. Each has 54 entries. The date column comes first, then 15 segment groups of turnover (ours), turnover (exchange) and percentage. Those first 45 segment headers are placeholders that HeaderInitailize renames later. The last eight columns are left as given. Their field names are ExchOurTurnOth, ourExchPerOth, ExchTurnOth, ExOthPerCent, ExchOurTurnTot, OurExpercent, ExchTurnTot and ExchPerTot, and their data types alternate N2 and N4. So the pattern is a turnover followed by its percentage, four times over. The header tail today reads turnover, turnover(E), turnover(O), turnover(E), percentage, total (O), total (E), percentage. That places "Turnover(E)" over ourExchPerOth and "Total Turnover(O)" over OurExpercent, so the captions drift away from the data. The fix is to rewrite only those eight header entries so each N4 column is captioned "Percentage" and each N2 column keeps a turnover caption. The count stays at 54 and lines up with the widths, which also alternate 115 and 80 in that tail. The widths, types and field names are already right, so I leave them alone.

In RefreshClick, tcFirmFilter is filled by casting leFirm.SelectedItem straight to Model.GetFirmMaster and reading CUSERFIRMCODE. With nothing selected, that throws a null reference. I could pass an empty firm filter instead, but the backend call probably expects a firm code, and sending a company-wide query silently is not what the user asked for. Instead I put a guard right before that line. If there is no selected item, it calls MessageHelper.Show("Firm not Selected") and returns, so no request is built or started. The earlier assignments on _ExchourComparision (backend, main and sub strings) already run before the guard. They are harmless because nothing is sent, and the next refresh sets them again. The compare type is still cast directly, so the summary comment needs updating. It should say the compare type must be selected, and that a missing firm now shows a message and sends nothing.

GenReportHed builds the print and export caption. Zone and branch already fall back to leZone.Text and leBranch.Text when their boxes are unticked. Region instead casts leRegion.SelectedItem to Model.GetRegionMaster and reads CRONAME, which crashes when the box is unticked and nothing is picked. Using leRegion.Text matches the other two fields and cannot throw.

One thing needs a check: whether the lookup's display member for regions is CRONAME. If it is, the caption text stays the same whenever a region is selected. If it isn't, the caption wording changes slightly. I'll look at where leRegion's display member is set. With no selection, the caption shows whatever empty text the lookup holds, which is fine for a header. The comment on GenReportHed also has to change, since it currently says a region must be selected.

To test this, I'd load data and confirm each of the eight trailing columns shows a "Percentage" caption over a percentage value and a turnover caption over a turnover value. I'd also check that the renamed segment headers from HeaderInitailize still land on columns 1 to 45. Refreshing with no firm selected should show "Firm not Selected" and start no request. Refreshing with a firm selected should behave as before. Printing and exporting with Region unticked should work both with and without a region selected. With a region selected, the caption should show its name.